Building a registry value node still sets its tag to the bare string "V" before the typed tag object is built, and it converts the value name to a string it already is. I want this tidied with no change to node text, icons or tags.

Now, when a registry value node is built, the text is made by calling namevalue.ToString(), both for binary values in the StringBuilder and for other values in a plain concatenation. Right after that, Node.Tag is set to "V", and then a TagClass is made with Type "V" and Value namevalue. Since namevalue goes straight into g.Value, it is probably already a string, so the ToString calls do nothing useful. The string tag looks like a leftover from before TagClass existed. Code further down probably sets Node.Tag to g, and I need to confirm that before I drop the string assignment. If nothing does, the node would be left with no tag at all.

My fix is to pass namevalue straight to Append and to the concatenation, and to delete the early Node.Tag = "V". I am not changing how the binary bytes are formatted or how the icon indexes are set. One small difference: if namevalue were ever null, the old code would throw, and the new code would put an empty name in the text instead. I also need to check that no other code tests Node.Tag against the string "V". A test should build both a binary value node and a non-binary value node. It should then check that the text is the same as before, that ImageIndex is 2 for the non-binary one, and that the tag is a TagClass with Type "V" and the right Value.